In the runner phone mini-game, if the stage ends while the blink after a coin pickup is still running, the blink's end speeds the run up again. The run should stay stopped once the stage has ended, whenever the blink finishes.

The blink test touches the body at 3f and checks that the counter reads "002". It never checks what happens when the stage ends during the blink. As I read the bug, the end of the blink probably restores `globalSpeedMultiplier` without checking whether `TriggerStageEnd` has already set it to zero. That gives a stopped run speed again after the stage is over. I would rather have the blink's ending respect the ended stage than snapshot the speed when the blink starts. A snapshot could still write back a stale non-zero value, and the stage end should always win. I still need to check every place that restores the multiplier, not just this one.

The test calls `r.global.TriggerStageEnd()` right after the touch, runs the engine for 2f so the blink surely finishes, and asserts that the multiplier is exactly 0f. In the player fixture further down, I am raising the body to `V(5, 1, 45)`. That probably keeps the setup valid once the tightened logic looks at the player's position. I need to confirm which check makes the height matter.